In the stats aggregation code for Battleship data, the loops that compute the highest, lowest and total value of a stat across all commanders call each commander's stat array `intValue`. That name says nothing about what the variable holds, so the guard logic for short, older arrays is harder to read and review. Rename it so each loop plainly reads as iterating over one commander's stats array, with no change in behaviour.

Each of the three aggregation routines loops over m_Stats.Values, an array of ints per commander, and reads the entry at the stat's index. If that index is at or past the array's Length, the entry counts as 0, which matches what GetStat's resize would produce. The loop variable in all three is named intValue, as if it were one integer. That makes lines like "s < intValue.Length ? intValue[s] : 0" look wrong at a glance. I'm renaming it to commanderStats in all three loops so the bounds check plainly reads as checking one commander's array.

This is only a rename. The -1 starting sentinels stay, and so do the comparisons and the v != -1 skip in the total. I won't touch those here, even though the lowest/-1 handling is worth a separate look. No other files change alongside this, and nothing in them should depend on the old local name; for a local variable nothing should. Existing tests of highest, lowest and total, including commanders whose arrays are short, should still pass unchanged.